The hosted player prefab is incomplete. It has no third-person model or rig and no animation, voice or spectator camera, and it carries no first-person or third-person weapons. Other peers therefore cannot see or hear a player move, and weapon and projectile behaviour cannot run. The prefab also needs its water setup attached. The checkpoint ammo boxes sit 3 m in front of each checkpoint, away from where players enter, so they should move to lie between the spawn line and the point. The goal is a full player, whether owned or a remote copy, that behaves as it does in the game.

The scene builder currently assembles the player prefab root with a fixed set of nodes. These include HitRingNode, UnderWater, the three PrismBlur nodes, PrismBlur_Object and its overlays, the minimap dots and the two Distructo highlight lights, and then it returns root. Nothing ever puts components like PlayerNode, PlayerAnimation, NetworkDisableIdent, CharacterVoice, MouseOrbit, _PlayerWeapons or the projectile prefabs on that prefab. Any code path that dereferences them on a spawned or remote player will therefore find nothing. I plan to add the water, model and weapons parts as separate partial-class builders, each handed the root, and call them at the end of the prefab construction. They depend on fields the builder has already set up, such as CharRigNode, FirstCameraNode, WeaponGameObject and CameraRenderNode, so the calls belong after all of that and just before the return.

PrismBlurSimple, PrismBlur128 and PrismBlur256 are currently built with a Camera component. Once the model part adds a spectator camera with MouseOrbit and tests start relying on Camera.main, those extra cameras probably risk being picked up or rendering when they shouldn't. I'll make them plain nodes. I still need to check that nothing calls .camera on those fields.

The ammo boxes currently sit at local z = 3 under each checkpoint with a 2×2×2 trigger. Players spawn on a line 4 m behind the checkpoint, so the box belongs between that line and the point. At z = -1 with a trigger 8 wide, 2 high and 2 deep, a player heading from the spawn line to the point should pass through it even when starting off-centre. The box still copies the checkpoint's active state, and it is still parented so that it shows with its section.

For tests, I want to pin down a few things. A hosted player moving forward should send PlayAnim and cross-fade the right clip on both the owner and a remote copy. A remote copy should show PlayerModel, while the owner hides it and keeps its rig active. MouseOrbit should start disabled. Walking from a spawn point toward its checkpoint should trip the Ammo trigger. Camera.main should resolve to the intended camera rather than a blur node.